The ControllerInputManager wrapper does not stand on its own. Its property accessors (IsPolling, for example) and its static constructor use native field and method handles that this class never declares. As a result the wrapper probably fails to build, or depends on declarations that may not exist. I want every handle it uses to be declared once as a static member, and the static constructor to resolve the extra fields and methods the wrapper needs. That way each accessor and method call works against a valid native handle, the same way the sibling ControllerPlatformManager wrapper does.

Right now ControllerInputManager's accessors work by reading and writing raw memory. The IsPolling setter, for example, adds il2cpp_field_get_offset(NativeFieldInfoPtr_IsPolling) to the object pointer and writes a bool there. The static constructor fills in method handles by token, including NativeMethodInfoPtr_SyncDeviceLists_…, NativeMethodInfoPtr_SetDeviceConnected_… and NativeMethodInfoPtr_ReleaseDevices_Private_Void_0. The class body has no declarations for these handle fields, so the accessors and the constructor refer to names that do not exist. That breaks the wrapper, and none of the native calls can even be reached.

My first fix is to declare every handle the existing code already uses. That covers the field handles (ActiveInputSource, Config, DataUpdateCallback, DeviceList, IdProvider, InputManager, InstanceId, IsActive, IsPolling, JoystickMap, MapFactory, ParentInputManager) and the device method handles, from ClearDevices through SyncDeviceLists. I am making them private static readonly IntPtr. The static constructor assigns each one exactly once, and nothing else should ever change them, so readonly lets the compiler enforce that. It also matches how the ControllerProxy nested class and ControllerPlatformManager declare their handles. I am not resolving lazily inside each accessor. The class already has a single static constructor that runs before any member, so resolving everything there keeps one place to look and removes any per-call cost.

Second, the wrapper needs more members than the token table covers. There are fields I only know by the names fieldInfoPtr01 to fieldInfoPtr11, with some numbers skipped, plus methods such as ApplyEntryState, ClearControllerState, ContainsEntry, CountEntries, GetControllerEntries, HasEntry, ProcessControllerRange, RefreshDevices (the InputDeviceEntry overload), ReleaseResources, ResetBindings, SyncControllerLists, TransferEntries and UpdateControllerEntry. I am resolving these by name with IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod, appended after the token lookups. I have no token to rely on for them, and a name lookup at least tells me plainly what is being asked for. I still need to check where the handle fields for these name-resolved members are declared. The declarations I am adding only cover the token-resolved set, so if these live in another part of the partial class, that part has to exist and match the names exactly.

There are edge cases. The method lookups pass an empty string as the return-type argument, and several methods resolved this way have parameters. I need to confirm how GetIl2CppMethod treats an empty return type and no argument types, especially for RefreshDevices, which also exists as an IList_1_DeviceInfo overload resolved by token. Matching the wrong overload would give a valid but wrong handle. The fieldInfoPtr names are unusual, and it is unclear whether the native class really has fields by those names. If a lookup fails, the handle is probably zero, and an accessor would then compute a bad offset instead of failing loudly.

I also need to keep the pattern consistent with the neighbouring wrappers that are changing at the same time. ControllerPlatformManager gains nint handle declarations and a name-based field lookup (DeviceNames) in its static constructor. ControllerProxy and ControllerRecord gain their own declared handles. None of these classes should depend on another class's handles, and each one should resolve against its own Il2CppClassPointerStore class pointer.

For tests, I want to check that after the static constructor runs, every declared token-resolved handle is non-zero. The name-resolved handles should be non-zero too, and the RefreshDevices handles for the two overloads should differ. A round trip through the IsPolling setter and getter on a live instance should return the value that was written. Failing that, a test should at least confirm that il2cpp_field_get_offset for each field handle gives a plausible offset rather than throwing or returning garbage.